The serial-data form is cluttered with throwaway variables that make the frame handling harder to follow. It keeps a copy of the display string under a second name, builds one-element char arrays only to pass them to Split, copies buffer entries into temporaries just to add them to the chart list, and reads the port's byte count into a variable nothing uses. The timer interval is written as an odd product. I want this tidied so the parsing, grid and chart code reads directly, with no change at all to what the program displays, records or plots.

The frame handler builds the display text in `str`, sets `label2.Text`, and then assigns `str2 = str`. Much later, `str2` fills the value column of the grid row, and then `str1 = str2` sets up the parse step, which strips `Space` and splits on 'L' and '-' to choose between a pinned Y-axis limit and a parsed value. `str2` is only ever an alias for `str`. Before I drop it I have to confirm that nothing reassigns `str` between the label update and the grid write. If something did, `str2` would be carrying a snapshot, and replacing it would change what the grid shows. Having checked that, I can write `str` into `Cells[2]` and assign `str1 = str.Replace(Space, "")` in one step. The earlier `str1 = ""` initialisation stays, because `str1` is still declared and used.

The splits use one-element arrays such as `char[] cc = { 'L' }` and then `str1.Split(cc)`. `Split` takes a params char array, so `Split('L')` and `Split('-')` compile to the same call with the same result. The same pattern appears twice more in the handler that rebuilds the chart from the grid rows, which reads `Cells[2]` and strips plain spaces. I apply the identical rewrite there so the three copies of this logic stay recognisably the same. I am not merging them into a shared helper here. The two paths strip different things (`Space` versus `" "`), and unifying them is a separate behavioural question that does not belong in a tidy-up.

Two chart loops copy `TimeBuffer[i]` into an int and `ValueBuffer[i]` into a double before calling `list.Add`. Passing the elements directly goes through the same overload with the same implicit int-to-double conversion, so the points are unchanged. In the serial-port loop, the loop that fills `toolStripComboBox1` has the same pattern and gets the same treatment, and the last-port selection rule after it is left alone.

In the start routine, `timer1.Interval = (1) * (22)` is just 22. Writing the literal keeps the explanatory comment about 22-byte frames at 9600 and 2400 baud accurate. The line `int s = MySerialPort.BytesToRead;` stores a value nobody reads. Reading that property only queries the driver's input count and does not consume data. Dropping it should be inert, though it sits inside the try block, so any exception it could raise would now come from elsewhere or not at all. I consider that acceptable because the value was never used.

The edge cases to keep in mind are the ones the parse comments describe. Text containing 'L' pins to the Y-axis minimum when it has a '-' and to the maximum otherwise. Unparseable text, such as the blank display during a mode change, gives NaN, which the chart leaves out. None of that logic changes, only how the split separators are passed. The grid must still show the display text with its spaces, which it does because `str` is written before the stripping.

Since this is meant to be behaviour-preserving, a test should feed the same sequence of frames before and after and compare results. That covers a normal reading, one with a leading decimal point, an overload with and without '-', and a blank mode-change frame. The grid rows, the label text and the plotted point list should all match exactly, including NaN gaps and pinned values. A check that the timer interval is still 22 after starting would cover that line too.